The import menu built by ImportExportWizardHelper no longer compiles against the updated Norrorel menu framework. Each group is still built as an array of NorrorelMenuButton with target-typed entries, and that no longer fits how the framework expects menu groups and fluent calls such as WithIsVisible to be typed. The import menu must build again and behave exactly as before: the same groups in the same order, the same feature gating, and the same per-button permission visibility. Users should see no difference in which import wizards they can reach.

Today the method creates a NorrorelMenuItemCollection and adds one single-element group per import wizard. Each group is a NorrorelMenuButton array whose only entry is a target-typed new(...) followed by WithIsVisible with a permission check. Some groups are always added. Others are added only when a feature is licensed: Procision for lots and production orders, ManageEquations, ManageProducts, and Feed together with ManageTemplates for ration templates. Compendium rules are added only when _appSettings.UseCompendiumRules is set. Report definitions are always added but stay hidden unless the user has both the import permission and the ManageReports feature.

The framework's menu API is changing in the same effort. Other call sites show ButtonType.DropDown becoming Dropdown, ButtonText becoming Normal, IsEnabledExpression becoming HasAccess, and autoToolTip being dropped from command creation. The group-building pattern here probably breaks for a similar reason. Most likely WithIsVisible now returns the base NorrorelMenuItem, or the group overload of Add now takes NorrorelMenuItem[], so a NorrorelMenuButton[] initializer holding the result of WithIsVisible no longer type-checks. I should confirm the exact signatures in the framework, but the fix is the same either way: type each group as NorrorelMenuItem[].

The trap is the target-typed new. If I only change the array type to NorrorelMenuItem[] and keep new(...), the compiler targets NorrorelMenuItem itself. That either fails outright or, if a matching constructor exists on the base type, quietly builds plain menu items instead of buttons, losing the command and button behaviour. So every entry has to name NorrorelMenuButton explicitly. Spelling out the type also makes each entry clear without looking up the array declaration. I considered a helper that wraps a single button into a group, but that would add an abstraction for a mechanical change that only has to line up with the new types, so I keep the existing shape.

The edge cases concern ordering and gating. Translations are added after all the feature-gated groups, so their position shifts with the licensed features. Compendium rules stay last when present. Report definitions must remain always-added-but-hidden rather than becoming feature-gated. None of the conditions, permissions, images, tokens or command factories should change. Only the declared element type and the explicit constructor type should differ. The translations group has slightly odd brace indentation, and the compendium entry sits at a shallower indent than its siblings. I leave both alone because they have no effect on behaviour.

Elsewhere, the export menu in this partial class probably uses the same NorrorelMenuButton[] pattern. It needs the same treatment, but I still have to look at it. Any other place that adds groups to a NorrorelMenuItemCollection with target-typed buttons should be checked too, because those places could silently build base items instead of failing to compile.

A test should pin down, for a few combinations of features and settings, the number and order of groups in the returned collection. At minimum it should cover no optional features, all features, and UseCompendiumRules on. It should assert that every entry is a NorrorelMenuButton rather than a bare NorrorelMenuItem. It should check that visibility follows the permission checks, including the combined condition on report definitions, and that translations move position while compendium rules stay last.